Across the scanner app, the code has accumulated cryptic or misspelled local names and comments. The Bluetooth client's framing logic is the worst case. It reads a length-prefixed payload into variables called `iData` and `x`, and it has throwaway names like `b`, `z` and `pd`. Elsewhere there are typos such as "teminator", "Perference" and "desctructive". This makes the read loop and the dialog handling hard to review and easy to misread. I want these names to say what they hold and the typos fixed, with no change in behaviour anywhere.

The Bluetooth client reads a reply frame by taking a 32-bit length from `dataCommand` at offset 4 and storing it in `iData`. If the length is positive, it allocates a buffer of at most 4096 bytes and loops on `Stream.Read` while a counter `x` stays below `iData`. The loop stops early if a read returns zero or less. The payload is only decoded when `x` equals `iData`. The comments around this code already explain the chunking (4096, 4096, 1808 for 10000 bytes), how an early stream end throws away the partial data, and why only the first `x` bytes of `GetBuffer` are used. The names are the weak point. Someone reading `Math.Min(buffer.Length, iData - x)` has to reconstruct what each variable means before they can check the bounds.

The fix is renaming, not restructuring. `iData` becomes `dataLength` and `x` becomes `dataRead`, and every comment that cites them changes too, so the explanations stay accurate. I am deliberately not touching the loop's conditions, the `read <= 0` break, or the exact-equality check before decoding. Rewriting those might seem tempting, but it would mix a behaviour change into a cleanup and make the review harder. The same approach applies to the smaller spots. In connect, `b` becomes `address`. In the dialog loop, `z` becomes `message`; it is still chosen as the text when the text is non-empty and the caption otherwise. In the two reconnect paths, `pd` becomes `deviceInfo`. Those paths keep the same sequence: close the connection, read the preference device, return null if it is empty, then connect and create the stream. The "teminator" comment is corrected as well.

Since `deviceInfo` is also the parameter name of connect, I need to check that the new local in the reconnect methods doesn't collide with another parameter or local of the same name in those enclosing scopes. C# rejects such shadowing. If the name compiles, it fits. The same check applies to `message` inside the dialog loop, because the lambda `b => b.text` sits nearby and the old `b` in connect was in a different method.

Other files get the same treatment. `xContainer`, `ex2`, `sReply`, `lstEmployees`, `srceStream` and `rc` get descriptive names, and `btDeviceinfo` gets correct casing. The misspelled `PerferenceKeys` class name needs the most care. Its call sites in the settings page model become `PreferenceKeys`, so the class declaration and every other reference across the project have to be renamed together, or the build breaks. The `desctructive` parameter in the user-dialogs interface becomes `destructive`. Any caller that passes it by name has to follow, and so do implementations, which probably should match even though C# wouldn't force them to. A private method `run` in the logo service becomes `updateLogos`, and its one call inside `Task.Run` is updated.

One subtlety is that these renames must not alter any string that reaches storage or the wire. Preference keys like "WcfServerName" and the "BELMEZA.scan" shared name stay exactly as they are. Only the class identifier changes. The comment `// geht via ToArray auch ein string[]` carries meaning and I leave it alone.

No behaviour changes, so the existing tests should pass unchanged, and a clean build is the main check. It is still worth pinning down the read loop with a test that feeds a fake stream a frame of more than 4096 bytes. The test should assert that the full payload is decoded. It should also check that a stream which ends before the declared length is reached yields null rather than a partial JSON string.